The damage blink and the low-life flash run about twice as fast as they should, because time advances double each frame. The low-life flash also borrows the hit blink's duration and gradient, so its own settings have no effect. Both should play at their configured length and colors.

Both coroutines, the hit blink and PlayingLowlifeAnimation, add Time.deltaTime * normalizer to normalizedTime twice per loop iteration: once before evaluating the gradient and again before yielding. So the loop reaches 1 in roughly half the configured duration, and the gradient is sampled in steps twice as large. I remove the second increment and keep the first one. That way the value is advanced before Evaluate, and the last sampled point reaches or passes 1, so the gradient's end color is actually shown. Separately, PlayingLowlifeAnimation computes normalizer from hitdata.duration and samples hitdata.blinkGradient, which looks like a copy-paste leftover. I switch it to lowlifeData.duration and lowlifeData.gradient. The field names on lowlifeData still need a check against its type.

The alpha-weighted tint in the low-life path stays as it is. A zero or very small lowlifeData.duration would give an infinite or huge normalizer and end the loop on the first frame. That is the same behavior the hit path already has with its own duration. A test should check that each animation lasts about its configured duration. It should also check that the low-life color follows lowlifeData.gradient rather than the hit gradient.